When a document is opened through the editor, it shows on the canvas but never computes: parameters carry no volatile data until something enables and solves it by hand. Switching to another document also leaves the previous one enabled. The document being shown should be enabled and solved, and the one being left should be disabled, so results appear without manual steps.

Today CanvasDocumentChanged refreshes zoom, the MDI menu, the title and the toolbar, invalidates the canvas, and calls RedrawPreviews on the current document. Nothing in it enables or solves a document. A freshly opened document therefore probably stays disabled with empty volatile data. Its signature also has no Handles clause, so I need to check whether anything wires it to Canvas.DocumentChanged at all. I'll add Handles Canvas.DocumentChanged and look for any AddHandler that would make it fire twice.

The canvas switch is the single point every open, new or tab change goes through, so I'll handle it there. The event args give OldDocument, which I disable when it isn't Nothing. If the new current document is not Nothing, I enable it, call NewSolution(False) and then redraw previews. Both can be Nothing, so each needs its own guard. A menu test helper currently sets doc.Enabled = True itself, and that line becomes redundant. A test should open a saved file and check that a downstream parameter holds the source value, 0.25. After a new document is created, it should check that the old one is disabled and the new one enabled.